The star coin exchange screen and the star shop avatar screen open with nothing to show. The player builds each scene's parts from its tables, and it has no entries for these controllers. So the exchange rows never appear, the avatar items have no paginator or category tab, and the recipe page has no recipe views to fill. These screens should come up populated:

- The coin exchanges should be listed as tappable rows.
- The avatar items should be paged and filterable by category, starting on all items.
- The recipe page should show nine recipes per page.

Without this, the shop and exchange flows cannot be reached or exercised.

The player keeps two tables. The first maps a controller type to the views it needs under it. For example, GachaCollectionController gets a GachaCollectionListsView. The second sets named fields as "<Controller>.<name>" or "<Controller>.<View>.<field>", each to a type, a string or a count. Neither table has anything for StarCoinController, StarShopAvatarController or StarShopRecipeController. When those scenes are made, the data the controllers hand out has nowhere to bind: the exchange list, the shop contents and their "Total". The recipe controller also finds no views to fill.

The fix is to describe these scenes in the tables rather than special-case them in code, the same way the gacha dialogs are described. StarCoinController hands its exchanges as "List", so a BindListView with BindPath "List" and an ExchangeItemView row prefab fits. A row's tap then sends OnExchange. StarShopBaseController hands "Contents" plus a "Total" that a paginator reads. For that I choose a BindPaginatorView over a plain list, with StarShopItemView cells. A tab sends its method name with itself as the argument. So the AvatarMenuTabButtonView gets methodName "OnFilterByCategory" and argument "0", which StarShopAvatarController names as the every-item category. The recipe page gets nine recipeViews, matching StarShopRecipeController's fill of nine views and its count of nine recipes per page.

Edge cases need care. The _itemCountPerPage of 10 is my choice and nothing cited backs it. It should be checked against what the shop layout expects, because a wrong count would shift page boundaries against "Total". The recipe count must stay nine, or the page maths would disagree with the views. With only one tab made, only the "0" filter is reachable, so other categories stay untested here.

Something else also has to change. These scene parts are made before the scene's controller exists, so a "StarCoinController.BindListView…" key would probably fail to match by component. The path lookup needs to accept the object named "Scene" plus the controller being made as standing for that controller. A test should cover three things:

- Building each of the three scenes yields the listed views with the given BindPath, prefab and counts.
- Tapping a tab calls OnFilterByCategory with "0".
- A row tap reaches OnExchange.